Each of the game's end-to-end test classes carries its own copy of the same helpers: entering a level from the office, polling the board until something appears, dragging, plugging a wire between two holes, and checking whether a call succeeded. The copies have drifted. One lookup returns null when nothing matches and another throws, and the ways of naming circuit holes and judging success differ between classes. GadgetTests even borrows some helpers from LevelTests. I want one shared set of session helpers that every test class uses the same way, so a fix to any of them reaches all tests.

At the moment GadgetTests builds its own Enter that opens a fresh session and taps "Level" plus a name. It has its own Drag that sends a drag command, a Shows check over each shown object's Rest, and a Hole resolver. Hole maps a short name like "C1A" to the first, second and so on "CircuitHoleA", and a long name like "Caller" to "CallerHole" plus the ringing row. Its Succeeds waits for the CallDot to appear, waits for it to go, and then looks for "plays CallSuccess". For Until and At it reaches into LevelTests through a static import. LevelTests has its own Enter with player prefs, Until, Caller, Get (which throws), At, Join and Hold. CutsceneTests has yet another Get (which returns null), Drag with a duration, Connect that works off fixed slot coordinates, and a Succeeds that only waits for the sound.

The cause is plain copy-and-adapt: each class needed the same few moves and grew its own copy. I'll move the moves into HostSession, since every one of them takes a session anyway. Until, Join, Drag and Succeeds become instance methods on the session. Get and Caller become static helpers over a list of shown objects, and Enter becomes a static that opens a session on a level. Each test file then imports HostSession statically in place of LevelTests and the Shown alias. I prefer this to making LevelTests the official home. A test class that serves as a helper library for other test classes is what made GadgetTests depend on it in the first place, and HostSession already owns Show, Find, Send and the log. Setting up a data folder with PlayerPrefs also belongs next to the constructor, so I'll pull that into a static that makes a new data path. The save-file helpers LevelTests used to need Newtonsoft for can live there too.

Unifying means choosing one behaviour where the copies disagree. Get has to return null when nothing matches. GadgetTests' Dot now goes through Get and compares the result to null, and the same goes for the CutsceneTests callers that relied on FirstOrDefault. Any LevelTests caller that counted on Get throwing will probably now fail later on a null instead, and I should look at those. Until keeps polling every half second, defaults to 60 seconds, and throws TimeoutException carrying the log.

Join has to accept all the ways callers name holes. GadgetTests will pass "CallerHole" plus the row, "RecipientHole" plus the row, and circuit-slot names like "C1A". So Join has to resolve the short form to the circuit's hole by index, as Hole did, while passing full names through unchanged. It keeps the order the copies agree on. If the ends are the wrong way round it swaps them, plugs the end for `to` first and the end for `from` last so a call sets off only once the wire leads on, and skips any drag whose end already sits within 0.05 of its hole. CutsceneTests' Tidy passes a 0.1-second drag time, so Join and Drag both need an optional duration. CutsceneTests' slot-coordinate scheme probably has to move to the same naming, which still needs a look in the rest of that file.

Succeeds has to return a bool, keeping the GadgetTests behaviour: wait for the dot, then report whether the frame where it has gone shows the success sound. CutsceneTests used its version as a bare wait, so its call sites need an Assert.True around them. GadgetTests' Enter takes a level name like "W2_2", while LevelTests' took prefs, so the shared Enter should take a level and optionally a data path.

After this, every existing test should pass unchanged in meaning. The stabilizer charge sequence should still show three successes and one failure in the expected order. The teleporter route through C3A and C4B should still succeed, and the generator tests should still fail calls while unpowered. Those tests are what pin down whether the shared Join and Succeeds match the old behaviour.